The update method that builds the world-space heading/speed line uses locals named value1, temp, value2, temp2 and temp3. The names say nothing about what each value means, which makes the scaling and trigonometry hard to review. I want the intermediate values named for what they hold. The matching screen-space update should use the same names, and computed output must not change.

Today update multiplies speed.MetersPerSecondValue by _timeInterval and divides that by _unitSpeed.MetersPerSecondValue to count how many unit speeds apply. It scales _unitDistance.MeterValue by that count to get a length in metres and wraps it in a Meter. It then takes the sine and cosine of the heading's radians and truncates each product to Int32 to get the end point components. The arithmetic is fine. The problem is that the generic names hide the meaning of each step. I am choosing distanceTravelled, unitCount, lengthInMeters, sinHeading and cosHeading. I am keeping the variables rather than inlining the expressions, because the existing comments refer to these intermediate steps.

The screen-space update has the same structure but a different ending. It multiplies a ScreenDistance by the count and negates the cosine term for screen Y. It should get the same names so the two methods read alike. This is a rename only. The order of operations, the Int32 truncation of components under one metre, and the screen Y negation all stay as they are. A test should pin down identical endpoints for a few headings and speeds, such as the documented case of 10 m/s over an interval of 3 with a unit speed of 5 m/s.